The ribbon is moving to the renamed SuperTooltip library, and the tooltip settings class no longer compiles against it. The tooltip component now types its background gradient and background image layout with its own enums, while the ribbon's public settings still use `ToolTipGradient` and `BackgroundImageLayout`. The ribbon's public API must stay as it is, and user code and designer-serialized forms must keep working. The gradient's default, explicitly-set and reset behaviour must also behave exactly as before.

The settings class wraps a SuperTooltip instance in `_toolTip` and hands values straight through. The constructor, the `DefaultGradient` setter (while `_serializeGradient` is false), the `BackgroundGradient` getter and setter, and `ResetBackgroundGradient` all read or write `_toolTip.BackgroundGradient` as if it were a `ToolTipGradient`. The `BackgroundImageLayout` property does the same with the ribbon's `BackgroundImageLayout` type. Elsewhere the `using` of `C1.Win.C1SuperTooltip` becomes `C1.Win.SuperTooltip`. On the tooltip side the gradient is now typed `C1SuperTooltip.BackgroundGradient` and the image layout is `System.Windows.Forms.ImageLayout`, so each direct assignment fails to compile.

I could change the ribbon's public properties to expose the tooltip's types. That would break callers and existing serialized designer code, so I keep the public types and convert at each boundary. Every write casts to `C1SuperTooltip.BackgroundGradient` or `ImageLayout`, and every read casts back. The `_serializeGradient` logic stays untouched. `ResetBackgroundGradient` still writes `_toolTip` directly so the flag stays cleared, and `DefaultGradient` still only reaches the tooltip while no explicit value is set.

The risk is that enum casts convert by numeric value, not by name. If `ToolTipGradient` and the tooltip's gradient enum, or `BackgroundImageLayout` and `ImageLayout`, differ in member order or values, values silently shift. That needs a look before I rely on the casts. A test should round-trip every `ToolTipGradient` and `BackgroundImageLayout` member through the settings and check that the tooltip receives the matching member. It should also check that `DefaultGradient` changes propagate until `BackgroundGradient` is assigned, even to the default value, and that reset restores propagation.